The quest window's setup code is hard to read. Every loop over its text objects copies the collection into a throwaway local first, and the loop variables have names like gameObject, gameObject2, textMesh3 and textMesh4 that say nothing about what they hold. The same pattern shows up in the other popup windows that restyle their window texts. I want these loops cleaned up so a reader can see at a glance what is being iterated and why. The on-screen result must stay exactly the same: reward button labels, font changes, and character sizes for the task texts.

Today QuestWindow's Start assigns GetButtonTexts to a local array and then loops over that local. For each button text it sets its TextMeshController Text to the formatted btn_getReward string with 700 and calls Commit. Later in the same method windowTexts gets the same treatment, with a second local named array and a loop variable gameObject2, and each entry has ChangeFontOfText called on it. In the method that fills in quest progress, there are four near-identical blocks that adjust TaskTexts[0] and TaskTexts[1]. Each one stores GetComponentsInChildren<TextMesh>() in componentsInChildren or componentsInChildren2 and loops with textMesh, textMesh2, textMesh3 or textMesh4 to set characterSize to 5f or 4f.

None of this is a behaviour bug. The problem is noise. The temporary arrays add nothing, because foreach already evaluates its collection expression once. The numbered names also suggest the variables differ in some meaningful way when they don't. The reuse of the names componentsInChildren and componentsInChildren2 across separate branches makes the method look more tangled than it is.

I'll iterate directly over the field or the call result and give the loop variables names that describe their content: buttonText for the reward buttons, text for the window texts, and plain textMesh in every character-size loop. Each of those loops sits in its own block, so reusing one name is fine. I considered pulling the four character-size blocks into a helper that takes the index and size, since the code clearly repeats itself. That would change the shape of the method more than a readability tidy calls for, so I'll leave that for a separate step. Swapping foreach for a for loop or LINQ gives no benefit here either.

I still need to confirm the semantics don't move. GetButtonTexts and windowTexts are read once by foreach exactly as they were through the local copy. Nothing inside the loops reassigns those fields, so a snapshot isn't needed. GetComponentsInChildren still runs once per loop. The later code that indexes GetButtonTexts[1] and destroys GetButton is untouched. The branch logic that chooses the 290f/5f versus 200f/4f layout stays as it is, as do the comment about the friend count and the Checked[2].activeInHierarchy check. Renaming the variable to text inside the windowTexts loop deserves a look, because the progress method also has a local called text that is used for the string formats. That local lives in a different method, so there's no clash, but I'll make sure no enclosing scope in Start declares text.

The same array-then-foreach pattern appears in OpenSeasonWindow.Start, QuestTutorialWindow's setup, and PathNotesWindow.Start over _windowTexts. I'll apply the same rewrite there so the windows read consistently. Each is a pure rename plus removing the temporary. There are probably other BaseWindow subclasses with the same idiom that are worth a follow-up sweep.

For verification, a test or manual check should pin down that opening the quest window still labels both reward buttons with the formatted reward text and commits them. Every window text should still get its font changed. In both the completed and incomplete states, the task texts and all their child TextMesh components should end up at character size 5 or 4 respectively. The same checks apply to font changes in the season, tutorial and patch-notes windows. A compile check is the main guard against accidental name collisions.